The credit text loader in CreditCommonTextManager breaks on imperfect CSV data. A blank line, such as a trailing newline, or a row with fewer cells than expected makes it throw instead of loading. It should skip blank rows and accept short rows, so that small edits to the sheet do not stop the credits from loading.

The loader takes rowDatas, starts at index 1 to skip the header, and splits each row on raw commas. It takes elements[0] as the key, then walks a column index a, trims quotes from each cell, restores "<comma>" to a real comma, and collects the values into tempList for fixListKeyPairString. An empty or whitespace-only row, most likely the trailing line after the last newline, still gets split and used as a key. A row whose cell count is less than the column loop expects throws an index-out-of-range exception.

I'm skipping rows that are null or whitespace with string.IsNullOrWhiteSpace before splitting. That is simpler than trimming the input or filtering the array earlier. For short rows, I'm using an empty string when a is at or past elements.Length, rather than stopping the loop, so that index and the tempList layout stay aligned with the other rows. A test should load data that has a trailing blank line and a row missing its last cells, and check that there is no exception and that the missing cells come back empty.